When the DFM rule set's geometry units are mils, the Minimum Spacing check does not round its measured spacing the way it does for inches, centimetres and the other units. The unit is spelled "mil" elsewhere in the program, and the spacing check never matches that spelling. So a measured value that ought to round up to the limit can still be reported as a violation. Mil-based rule sets should round the measured spacing the same way the other units already do.

In CMST_Minimum_Spacing, every place that rounds dblMS switches on DFMRuleSetUnits_Geometry, with cases for "in", "mils", "cm" and so on. For "mils" it rounds to 3 places. The unit string this code actually receives is probably "mil". The related checks (Minimum Character Spacing, Character Thickness, Trace Width) are being moved to "mil" as well, and Minimum Character Spacing's comments list the unit set as mm, mil, inch, in, cm. That means the "mils" branch never matches, dblMS is compared unrounded, and borderline values can fail against the limit. I could normalise the incoming string to "mils" somewhere upstream, but the rest of the code settles on "mil". Matching that spelling keeps every check consistent and leaves a single form to follow.

The same Select appears at five points in this class, and all of them have to change together. Otherwise one spacing path will still skip rounding. The rounding precision for mils stays at 3 places, and the other cases keep their current behaviour. I still need to check whether any Case Else or fall-through after these Selects would catch an unmatched unit, and whether other classes use "mils" that I haven't touched. A test should run a mil-unit rule set with a spacing that only meets the limit after rounding to 3 decimals, and assert that no violation is reported.